The job-map code paths that open and close maps for a workflow job keep the parsed job ID and the boolean argument in variables with generic names like `num` and `flag`. With those names, nobody can tell what the second argument means without tracing how it is used. One path uses it as a bookmark option and the other to decide whether to close map views. Rename them so each method says what it handles, and keep the behavior exactly as it is.

In the open path of `Execute`, the job ID is parsed from `args[0]` into `num`. That value goes to `GetJobAsync` and `OpenMaps`. The flag parsed from `args[1]` is called `flag`, and it is passed to `OpenMaps` in the position that seems to control bookmarks. The close path already names its parsed ID `jobID`, but its `args[1]` is also called `flag`, and further down it gates closing the map views for each job map. So the same word means two different things, and one method uses `jobID` while the other uses `num`. That inconsistency is the whole problem. There is no functional defect.

I plan to rename `num` to `jobID` so both methods match. In the open path `flag` becomes `useBookmark`, which matches the argument comment describing index 1 as the bookmark flag. In the close path it becomes `closeMapViews`, which matches the "Close map views" check it drives. I'm renaming rather than adding comments, because the names are what readers meet at each use site. I'm not changing the `bool.TryParse` calls, their default-false behavior, or the unchecked indexing of `args[1]` through `args[4]`. Folding those into this change would turn a rename into a behavior change.

The new names must not shadow anything already in scope. I also need to catch every use, including `jobID` inside the log message interpolation. The existing tests for opening and closing job maps should pass without any change. If coverage exists, it is worth confirming that a true or false second argument still toggles bookmarks and closing map views the same way as before.